The test suite covers the single-level and third-party single-level detail views, but there are no tests for the double-level (bi-level) detail view. The check that a view remembers its by-session or by-day choice for the next start exists only for the single-level view. Every test also has to load its sample data by hand before it opens a view. The suite should cover the double-level view and should check that the remembered choice works for all three detail views. Opening a view in a test should take one call.

Right now each single-view test calls Views.LoadSingle() and then views.Open(BreathTypeEnum.SingleBreath). Open saves whatever CurrentData holds and opens that file from the main window. ThirdSingleViewTests has its own wrapper that calls LoadThirdSingle first. Nothing loads double-level data. The persistence test, SessionOrDayChoiceIsKeptForTheNextStart, sits in this file and uses a ChooseInSingleView probe that is tied to SingleBreath. If I copied that probe for each view kind, the suite would fill up with near-identical tests.

My plan is to rename the current Open to OpenLoaded and add a static Load(kind) that switches on the kind. The single sample comes from the "sd" BYS file. The third-single sample drops the session that has no minute rows. The double sample comes through ParserTests.ParseDoubleFolder. A new Open(kind) then does Load followed by OpenLoaded. With that in place, the explicit LoadSingle() calls in this file are redundant, and ThirdSingleViewTests' wrapper shrinks to a single line. LoadSingle had a sample parameter that went through AnalysisFile2 for other folders. Callers of it elsewhere in the project still need a look before I drop it.

The persistence test moves out of this file into a Theory over the three kinds. The probe receives the kind and the radio button name as one "kind:radio" string, because the NextStart probe takes a single string argument. The sequence stays the same: pick rbDay, then a restart must open by day; pick rbEach, then the next restart must not open by day. A separate double-view file covers clicking a session bar, drawing a picked day in the configured colours, and which statistics fields are shown for each mode.